In the paged delete of working request types, the local variable holding the current page's length is named `pageCount`. That reads as the number of pages, not the size of the current page, so the code is confusing to maintain. Rename it so the name matches what it holds, with no change in behaviour.

Inside the page loop, the current page's length is computed as the smaller of `pageSize` and `totalToDelete - pageIdx * pageSize`. That value then feeds `Take` after `Skip(pageIdx * pageSize)` on `workingRequestTypesIds`. The comment just above that computation, inside the loop, already says that only the last page can be shorter than `pageSize`. Naming that value `pageCount` invites someone to mistake it for the number of pages, which is also a quantity this loop probably computes for its bound. A mix-up there could later cause a real off-by-page bug. I'll rename it to `curPageSize`, which sits naturally next to `pageSize` and says it is the size of this page.

The rename is purely local. It is declared and used on consecutive lines, and nothing else in the file refers to it. The `Math.Min` expression, the `Skip`/`Take` arithmetic, and the body-before-type deletion order stay exactly as they are. No test needs to change, though existing coverage should still pass. That coverage would ideally include a total that isn't a multiple of `pageSize`, so the short last page is exercised.